Renaming a semi-association that redefines another one is not checked properly. The redefinition check runs against the current name and role rather than the new name, so a clashing name such as "FullName" can slip through. Changing IsWhole on a redefinition, or on an original that has redefinitions, is also checked against the wrong flag and the wrong rule. Both should be rejected when they break redefinition consistency.

Right now the Name setter, for a redefinition, calls NamespaceChecker.ValidateSemiAssociationRedefinition with NameML and RoleML in the default language. That validates the name the element already has, not the value being assigned. The role it passes is this redefinition's own role, which may already differ from the original's ("Hire" vs. the original's). I'll pass a new LocalizedString built from the default language and value, and take the role from RedefinedOriginal.RoleML. The comment needs to say this too. In the IsWhole setter, ValidateIsWholeRedefinition receives m_bIsWhole, the element's own current flag, when it should receive RedefinedOriginal.IsWhole. The loop over Redefinitions calls ValidateIsStrongRedefinition with sasoRed.IsStrong, which is probably a copy-paste from the IsStrong setter. It should check IsWhole through the whole-redefinition rule, and its comment needs fixing as well.

The test should build a redefinition of a semi-association whose original has IsWhole = true. It then changes the redefinition's role and checks that renaming it to a clashing name like "FullName" throws DuplicateElementException. A non-clashing rename to "Post" should succeed. Setting the original's IsWhole back to false should throw SemanticsException. The attribute-redefinition rename clash fits in the same test. The unchanged early return when the value equals base.Name still skips validation, which is fine.